In the panel image editor (Tool › Panel image), opening a picture on one of the panel's icons is meant to fill that icon and, when the picture is taller than one icon, the icons after it in turn. Nothing checks this today, so a picture several icons tall could end up only on the first icon, or on the wrong icons, and nobody would notice. I want this behaviour described in the editor's test notes and held by a test. Starting from the second icon, a picture three icons tall should fill icons two, three and four, in order from its top.

The editor's tests already cover listing the project's metal panel, showing its icons, dropping a picture on an icon, and sending the icon data to the panel. Opening a picture file on an icon goes through the private DrawIconsAccordinglyPs of FrmEditPanlePicture, which gets the target PictureBox, a byte that probably gives the icon's position, two more numbers and the file path. Nothing pins how that method handles a picture that spans several icons. I am not sure yet that the method gets this right, so I need to look at it as I write the test. I also update the class summary to say that an opened picture fills its icon and the icons after it.

I drive the method directly on a shown form and don't go through the open-file dialog. I build the picture in memory with the exact width of pnlDIY2 and three times its height, so no scaling should blur one icon's share into the next. Each icon-high band is a single colour: red, then lime, then blue from the top. That makes it plain which slice landed where. The file goes to a temporary path and is deleted in a finally block, so a failing call doesn't leave files behind.

The test then reads the Image of pnlDIY2, pnlDIY3 and pnlDIY4. Each must be set, and its centre pixel must match its band's colour by ARGB. I sample the centre and not an edge so that resampling or rounding at the band borders can't make the test flaky. The test pins two things: the starting icon is the one the picture was opened on, and the slices go down in order.